Permission checks across the business models and UI pass raw negative feature ids and action numbers to HasAccess, such as -1339 for the trust ledger. This is hard to read and easy to get wrong. They should use the named feature and action identifiers, so each check says plainly what it guards.

In this model, the refund's allocation edit check calls PermissionManager.Instance.HasAccess with -1339 and 2. Comments beside them say these mean FeatureIds.LedgerTrustFamily and PermissionActionIds.Modify. Nothing keeps those comments in step with the real values, and other call sites have no comment at all, for example -1001 and -1101. I want to replace the literals with the named members FeatureIds.LedgerTrustFamily and PermissionActionIds.Modify. That needs a using for OBVATO.Classes, where I take those identifiers to live.

The logic stays the same: IsNew still short-circuits, and only the way the arguments are written changes. The same sweep covers the bank reconciliation, activities planning, people, opening balance and China wall checks in other files. Some of those still pass bare action numbers like 2 or 3, which I may leave for now. If the named overload takes an enum rather than an int, I should confirm it resolves to the same underlying values. A test should pin down that a saved refund stays editable only for a user with Modify on the trust family, and that a new one is always editable.